When another core adds a session or action for the patient who is current in this client, nothing appears in memory until the patient is set current again. The same happens when an action is purged from the data server. Purging the current session also leaves it in the patient's session list, where it is still reported as current.

Separately, changing an unbound action's public data also overwrites its stored private data, and changing the private data overwrites the public data.

The in-memory view of the current patient should follow server events as they arrive, and each data update should keep the other field.

Right now, `HandleServerEvent` looks up the event's session only in `p.Sessions` of the current patient. If another core created that session, the lookup returns null and the event is dropped. Inside `Session.HandleRequest`, an Add is treated as handled only when the action is already in the session, which covers actions this core added itself. Otherwise it goes to `Actions.HandleRequest`. In that handler's switch, `PurgeFromDataServer` falls through with `Update` to a plain break, so nothing is removed. `Purge` on a session clears its actions, but the patient keeps the session. The existing purge test hides this by calling `SetCurrentPatient` again to reload from the server.

For the missing session, I could reload the whole patient. Instead I will only handle an Add whose session is unknown. I take the lock on `p.Sessions.ObjectList`, look the session up again inside the lock, and if it is still missing, fetch the patient's sessions with `GetSessions`. I then add only the one whose ID matches. Looking again under the lock means two events that race for the same new session cannot add it twice. Once the session exists, `Session.HandleRequest` loads an action it does not yet hold from the server with `GetAction` and adds it. It still returns true in both Add cases, so the action list's own Add handling is never reached.

The first action of a new session brings the session in, and that action also arrives through the same Add path. A later action finds the session already present. An action this core adds afterwards must come after both of them. `PurgeFromDataServer` gets its own case that removes the object by ID. `Purge` on a session also asks the current patient, if there is one, to remove it. That should leave the patient with no sessions and `GetCurrentSession` returning null, though I still need to check that `GetCurrentSession` derives from the session list.

For unbound actions, `UpdateUnboundAction` assigns both `PrivateData` and `PublicData` whatever the caller passes. A caller that only changes public data probably passes a stale or null private value. I will skip the private field when the event is `ncChangeActionPublicData`, and skip the public field when it is `ncChangeActionPrivateData`. Every other event type still writes both.

In the tests, the fixture is kept so the test can reach `F.Server` and act as another core. The purge test stops reloading the patient and waits on `WaitPendingEvents` (5000) instead. It then purges the current session and checks that the session list is empty and the current session is null. A new test adds a session and two actions through the server, waiting for events after each action, and then adds one action of its own. It checks the order first, second, own, and that `GetActionCollection` for module 65537 returns both "other" descriptions. In the unbound test, the early public-data check goes away, and a new check confirms that private data is still {2} after `PutPublicData`.